A climber that releases board cells it never held drives the cell's occupancy count negative. Once that happens, the cell is treated as free even while something stands on it, or it stays wrong afterwards. The count should never drop below zero, so the board stays consistent as climbers move and leave the board.

`BoardCell.customFilled` is a plain auto-property counting the things (climbers, exits) that stand on a cell; while it is above zero no piece may be there. A climber lets go of its cells before it takes the new ones. The first time, or whenever it lets go of a cell nothing stood on, the decrement takes the count to -1. After that, a later increment only brings it back to zero, so the cell looks free while occupied. That breaks the "above zero" rule the board relies on.

I could guard each release call in the climber code, but every caller would then have to track whether it really held the cell. Clamping in the setter with `Mathf.Max(0, value)`, over a backing field, covers all writers in one place. Releasing a cell that holds nothing then leaves it at zero, while real increments and decrements behave as before. The doc comment should state this. A test should let a climber release an empty cell, then take it, and check the count is one and no piece can fall in.